The Id inline device no longer builds against the current ConnectedDevice base. The base now names the image tuples Data and MimeType, keeping Timestamp on streamed frames. It also expects ExecuteCalibration to hand back a calibration result instead of a bare Task. This device still uses ImageData/ImageMimeType and returns nothing from calibration, so its overrides no longer line up. Please bring it in line with the base contract, the same way the other devices are being aligned, so the SDK compiles and callers see the same tuple names from every device.

Right now the Id inline device overrides GetImage and GetImageStreamSnapshot returning a tuple named ImageData/ImageMimeType. StreamImages yields ImageData, ImageMimeType and Timestamp. ExecuteCalibration is a plain async Task that logs the key and parameters and then waits two seconds. The mock device and the microscope device now use Data/MimeType (plus Timestamp for streams). The mock already returns CalibrationResult.Empty from its calibration override. So the shared base has probably moved to those names and to Task<CalibrationResult>, and this class is the one left behind.

The fix is mechanical. I rename the tuple element names in the three image signatures. The bodies build tuples positionally, for example (rawImage, "image/png"), so they don't need to change. For calibration I change the return type to Task<CalibrationResult> and return CalibrationResult.Empty after the simulated delay. That matches what the mock does, and this device produces no real calibration data. Returning something richer would mean inventing values, and I don't want to do that. I also keep the two-second simulation and the console log as they are.

Tuple names are only compile-time, so renaming them does not change runtime behaviour. It does break any caller that reads .ImageData or .ImageMimeType off these results, so those callers need a search before I finish. A test should pin two things. First, ExecuteCalibration completes and returns CalibrationResult.Empty. Second, GetImageStreamSnapshot still returns a PNG mime type, with an empty array when the wait fails. A build of the whole solution is the main check.